Editing or deleting a count-combo (充次套餐) package with an id that doesn't exist for the current company crashes with a null reference instead of returning an error. Callers should get a normal failure result saying the package does not exist.

Both the update path and DeteleCountCombo look up the package through _CountComboInfoRepository.Find, filtered by Id and _WorkContext.CompID. They then read ShopID straight away for the shop-ownership check. When the id is wrong, already gone, or belongs to another company, Find probably returns null. The ShopID access then throws, and the caller sees an exception instead of a ToResultJson.

I'll add a null guard right after each lookup and return a ToResultJson with status 0, code "009905" and the message "充次套餐信息不存在". The guard has to come before the shop check, because that check is the first dereference. I'm not folding null into the shop-mismatch branch, since "not found" and "not your shop" are different answers for the caller. The delete is a soft delete through IsDelete, so a row marked deleted may still be found. That behaviour stays as it is. Tests should call update and delete with an unknown id and with another company's id, and expect the 009905 result rather than an exception.